When I enter a room away from the root, the arrows pointing toward unseen neighbouring rooms show up in the wrong place instead of at their doors. The arrows should sit at the door they point through, wherever the player is, so they actually guide navigation.

In the arrow-spawning loop in SystemLevel, each door of m_currentRoom that leads to an unseen room, or to a room with a door to an unopened door, gets an arrow. Its position is this object's transform.position plus door.m_position. A comment notes this differs from CreateArrow, which offsets by the current room. door.m_position is relative to its room, so the arrows only land correctly while the current room sits at the same position as this object. That is probably only true at the root. Everywhere else the arrows are offset by the room's displacement.

The fix is to offset by m_currentRoom.transform.position, the same as CreateArrow does, and drop the comment. The rotation from the door's direction stays as it is. I'll extend the level test: after entering the stairs room, pick a door to an unseen neighbour without powerups and assert that an "Arrow" stands at the stairs room's position plus that door's position.